The disk view no longer labels the recovery store folder as "Kho khôi phục". The uninstaller's recovery folder now goes by a synolin-based name, so it falls through to generic categorisation. Users then lose the hint that this space holds restorable backups and may delete it. That label needs to come back.

In DiskRules, the label method compares the lowercased folder name `n` against a list of known names. It returns "Kho khôi phục" only when `n` equals "felixuninstaller.recovery". The product now uses the synolin naming. The recovery directory is probably created as "SynolinUninstaller.recovery" somewhere else, so the literal no longer matches. I want to compare against "synolinuninstaller.recovery". That keeps the check in the same lowercase form as the neighbouring entries like "$recycle.bin". I could keep both names with an `is ... or ...` pattern to cover old folders on disk, but I'm following the rename as a straight replacement. I still need to check whether a migration handles any existing old folder.

The code that creates the recovery folder, and any other place that hardcodes the old name, has to be looked at so that they all agree. That search covers the whole project, not just this file. A test should give a path ending in SynolinUninstaller.recovery, in mixed case, and assert the label is "Kho khôi phục". It should also assert that unrelated folders keep their existing labels.